Callers across the game now use Sam skins and animations that the `SamSkin` and `SamAnimation` enums in `TravelMatch.Types.Sam` do not define. Examples are `SamSkin.GodMode` for hard levels, `SamSkin.Theater` in tournament messages, and event skins such as GummyOlympics. The build fails, and config-driven skin names cannot resolve. Both enums need to cover the full set of skins and animations the game uses.

`SamAnimation` ends at `A`, and `SamSkin` ends at `Easter_2022`. The level screen now picks `SamSkin.GodMode` for hard levels. The tournament flow shows `SamSkin.Theater`. Event and tutorial code use `SamSkin.Default`. None of these resolve unless the enums carry them. The skin of a city reaches `SamSkin` by an integer cast from `city.GetSamSkin()`, and decorative events parse names with `Enum.TryParse` using `ignoreCase`. So both the numeric values and the spellings matter. Because of that I append the new members at the end instead of inserting them. Every existing member keeps its number, and the unusual spellings such as `Birhdayz`, `FestivalOfTHeAncestors` and both `GummyOlympic` and `GummyOlympics` stay exactly as config and callers expect them. I don't tidy them.

`DEFAULT` becomes an alias of `Default`, not a separate value. A case-insensitive parse of "default" then still lands on one value, and existing comparisons still hold. `Invalid` gets an explicit -1, so it sits outside the real range and shifts nothing. Tests should check that the existing members keep their numbers, that `DEFAULT` equals `Default`, that `Invalid` is -1, and that the new names, including the new animations `Wrap` and `Event1Share`, parse.